The row of buttons under the book settings (the "more" buttons, the big one-click button and Exit) sits as the last row of the settings table. When the panel is short or the settings grow, that row probably gets squeezed or pushed out of sight. Then the one-click button can't be reached, either to start a book or to click again and cancel a running one. The button row should stay pinned to the bottom of the book panel at a fixed height, always visible, while the settings fill the space above it.

Right now TableLayoutPanel3, which holds ButtonBookMakingMore, butOneClick, butExit and the other "more" button, is placed inside TableLayoutPanelAddBook at column 0, row 18, spanning three columns, and is docked Fill within that cell. Its height is whatever that last row gets, so it depends on the table's row sizing and on everything above it. The one-click button matters more now. A run can be cancelled by clicking it again while the run lets the window answer between steps, and the run then ends through its Catch. So that button has to stay reachable and usable during a run.

My plan is to take TableLayoutPanel3 out of the table entirely and add it straight to SplitContainer2.Panel1, next to TableLayoutPanelAddBook. I'll dock it Bottom and give it an explicit height of 32 (a size of 418 by 32). The width doesn't matter much, since bottom docking stretches it. Order matters in the Panel1 controls collection. TableLayoutPanelAddBook goes in first and stays Fill, and TableLayoutPanel3 comes after it. WinForms lays out docking from the end of the collection backwards, so the bottom strip claims its space first and the table fills the rest. I could try to tune the row styles of the table instead, but that leaves the buttons at the mercy of the table's layout. A separate docked strip is simpler.

After the move, row 18 of TableLayoutPanelAddBook is empty. Its RowCount and RowStyles probably still list that row, and that needs a look so no blank band is left. The TabIndex of 28 stays. A test should show that the big button creates the book, and that a second click during the next run cancels it with the cancel message and no file written.